The FirstEncounterGame skip test passes even when the Skip button press does nothing. The parameter it checks may already be 0, and a missing button path goes unnoticed. The test should prove that pressing Skip resets the parameter, so a broken skip path or button fails it.

Right now the test starts the FirstEncounterGame session, runs the press command on the Instructions/Skip button, and then asserts that Param("FirstEncounterGame") is 0 and that LoseImage is active. The parameter probably already reads 0 before anything happens, so the first assertion holds whether or not Skip actually ran. The output of s.Run is thrown away, so if the button path is wrong and the command reports it was not found, nothing fails.

To fix this, I set a non-zero starting value right before the press. I find the AdvEngine with Object.FindObjectOfType and write 1 into Param.values["FirstEncounterGame"]. After that, seeing 0 means something really reset it. I also assert that the output of s.Run does not contain "not found", so a path that does not resolve fails loudly. The LoseImage check stays as it is. No production code needs to change.